During TFE adjustment, the Adjust and Start buttons are re-enabled as soon as a progress message is handled, not when the adjustment has actually finished. The progress bar is also updated directly from the message handler. The buttons should come back only once progress reaches completion, and all UI updates should happen safely on the UI thread.

Right now the message handler sets `btnAdjustTfe.Enabled` and `btnStartTfeAdjust.Enabled` back to true inside its inner branch, right after the error trace for a failed read of the adjust set values. It then assigns `barControlTfeAdj.Value = progressdata` on every pass. So the user can restart or re-trigger the adjustment while it is still running. This handler is probably driven by a communication callback rather than the UI thread, so touching controls there directly risks cross-thread exceptions.

I'll move both the button handling and the bar update into one small helper. It checks `InvokeRequired` and marshals itself with `BeginInvoke`, which avoids blocking the caller. It re-enables the two buttons only when progress is at or above 100, then sets the bar. Doing it in one place keeps enable and progress consistent and on the right thread.

Edge cases:
- When the read fails, `progressdata` stays 0, so the bar resets and the buttons stay disabled. Whether that failure path needs its own recovery still needs a look.
- A value above the bar's maximum could throw. I should check the configured range.

Tests should pin down three things. The buttons stay disabled for progress below 100. They enable at 100. Calls from a worker thread update the bar without exceptions.